The points-to-rectangles wizard has fallen behind the shared GeoCore and service APIs that the other wizards are moving to. It still uses the old geometry and file-type enum names and the old unit and field-list helpers. It needs to match the current names for polygon layers, MapInfo, shapefile and file-geodatabase outputs, layer units and numeric field lists. Geodatabase output should be addressed as file path plus separator plus layer name. There is also a usability gap: picking a field from the length or width dropdown should re-check the parameters, just as typing does.

The wizard currently limits its input to polygons through `GeoCore.GeoType.Polygons`, in both the `gpTypes` list and `FilterLayers`. The output filter allows `GeoFileType.Mif` or `GeoFileType.Shape`. The unit labels are filled by `LayerService.SRSUnitToString`, and the numeric field combos are filled by `FieldService.FieldList`. The sibling wizards (regular polygons, snap points, DBSCAN clusters) are being moved to one vocabulary: `GeoType.Polygon`/`Polyline`, `GeoFileType.MapInfo`/`Shapefile`/`FileGDB`, `LayerService.GetLayerSrefLinearUnits` and `FieldService.GetFieldNamesList`. This file has to follow, or it will drift from the shared API that the other wizards now use.

Most of the work is a plain rename with the same meaning. `Polygons` becomes `Polygon` in both the type list and the layer filter. In the output filter, `Mif` becomes `MapInfo` and `Shape` becomes `Shapefile`. The input-path memory in the layer picker stays keyed on the MapInfo type: for that type it still stores the full file name, and for anything else it stores only the folder. The unit labels and field list keep the same arguments: `inL` for both `lblUnits` and `lblUnits1`, and `strLayer` with lookup 8183 and `False`. Only the called names change, so the null check on `geoFields` and the item loading after it stay as they are.

One spot changes behaviour, not just a name. In `cmdResult_Click` the branch that builds `tmpFileName` as the full file name, plus the 5310 separator, plus the layer name, is currently tied to Mif output. A geodatabase is the container where a feature is a named layer inside a file, so that composite address belongs with `FileGDB`. The regular-polygons and DBSCAN wizards key the same construction on `FileGDB` as well. I will switch the condition and update the comment to match. MapInfo output then falls into the else branch with the rest. That needs a quick check, because the else path was probably written for single-file outputs. I also want to confirm that `FilterOutput` lets geodatabase items through the save dialog at all. As written it accepts only MapInfo or shapefile items, so the FileGDB branch may not be reachable from this dialog.

For the combos, `cmbLength` and `cmbWidth` currently call `checkParam` only from `TextChanged`. I could put the call in the existing empty `cmbLength_SelectedIndexChanged` stub. It is simpler to add `SelectedIndexChanged` to the `Handles` clause of the two text handlers, the same way `cmbsize_textchanged` is wired in the regular-polygons wizard. The empty stub can stay; it does no harm. `cmbAngle` keeps only its `TextChanged` hookup here. Choosing an item usually also raises `TextChanged`, so `checkParam` may run twice on one selection. That should be fine as long as it only validates and updates labels, but I should look at its body to confirm it has no side effects that would repeat.

Other places need a look too. There may be more uses of the old enum members or helper names elsewhere in this class or in code that calls it. Once those names are retired from GeoCore and the services, the build will show any stragglers. I also need to check that `GetLayerSrefLinearUnits` returns a display string fit for a label, as `SRSUnitToString` did. The snap-points wizard now also uses it where a units code was compared before, so its output format matters.

Tests should cover these behaviours. Only polygon layers appear in the input picker. The output dialog offers MapInfo and shapefile items. A geodatabase output produces the file-plus-separator-plus-layer name and sets `outputDialogPath` to the file. Selecting a field from the length or width dropdown, without typing, re-runs validation. Both unit labels show the input layer's linear units once the input path is valid.